The list view base class in VpxClientCommon carries members that nothing appears to use. These are the link-label and progress-text getters for a column cell, a sub-item cache helper that only refreshes the whole row, and a "Lists of several connections" section that keeps one property filter per extra connection container. Disposal also has to tear those container filters down. This code makes the class harder to read and adds work at disposal for a feature nobody drives. It should go, while the single-filter, history-collector and settings behaviour stays as it is.

The class offers two public cell getters. GetColumnLinkLabelText returns a TextObject's LinkLabelText, or an empty string. GetColumnProgressText returns a ProgressObject's Text, or falls back to GetColumnText when the cell is not a progress object. There is also a protected UpdateCachedSubItem(item, col) that ignores col and just calls UpdateCachedItem(item). Beyond these, there is a region built around mContainerFilters, a dictionary from ManagedObject to FilterTicket. AddRemoveContainer disposes any existing ticket for a container, logging exceptions through Log.Trace. When removing, it calls OnServiceItemsRemoved for the container's service. When adding, it builds an ObjectSpec from TraversalSpecs plus AddSecondaryTraversal, sets the properties from WithWholeViewProperties(PropertySpecs), and creates a filter through the service's UpdatesManager that routes into OnFilterUpdates. Dispose calls DestroyContainerFilters between DestroyFilter and DestroyHistoryCollector.

I want to drop all of this rather than keep it dormant. The container-filter machinery is the costly part: it holds live tickets and runs a loop at disposal. If nothing ever calls AddRemoveContainer, the dictionary stays empty and the loop does nothing, so the code only makes disposal harder to follow. The getters and UpdateCachedSubItem are thin wrappers. A caller can use GetObject, GetColumnText or UpdateCachedItem directly, and UpdateCachedSubItem's column argument has no effect anyway.

I could keep the region and just stop calling it, or mark it obsolete. However, it is protected and only useful if a derived list opts into multi-connection grouping, and a half-wired feature is worse than none. Before deleting anything I still need to search every class that derives from this list for calls to AddRemoveContainer or UpdateCachedSubItem. I also need to search the UI code for the two public getters, because protected and public members can be used outside this file. If any caller turns up, that caller has to change, and the removal would no longer be a pure deletion.

Dispose has to lose its DestroyContainerFilters call. The surrounding sequence stays the same: set mIsDisposing, DestroyFilter, DestroyHistoryCollector, ResetListView, WatchServices(null). I also need to check whether the helpers the region used are still used elsewhere once it is gone. Those are OnServiceItemsRemoved, AddSecondaryTraversal, WithWholeViewProperties, TraversalSpecs, mRequestsPartialUpdates and the empty CreateFilter callback pattern. Most are probably used by the main filter setup, but if one of them is left without callers it should go too. The same check applies to the Dictionary import, which other code in the class probably still needs.

The main risk is a derived list in the wider project that grouped several connections and relied on OnServiceItemsRemoved firing when a container left. If such a list exists, removing this region silently stops its rows from being cleared. So the caller search matters more than the build result alone.

A test should show that the project still builds with no references to the removed members. It should also show that disposing a list still destroys its main filter and history collector and resets the view without error. In a multi-service setup, the rows for a service that goes away should still be removed through whatever existing path calls OnServiceItemsRemoved.